Some local variable names in the client code are awkward or misleading. One reads "cookieCookieType" where the word is doubled, and an XML error-node list is called "errorF". Rename them so the code reads clearly, with no change in behaviour. This fits a wider naming tidy-up across the solution.

In the cookie-type check, the code finds the colon in timeAndUser. It returns false when there is no colon. Otherwise it takes the rest of the string after the colon and compares it to type.ToString(), ignoring case under the invariant culture. That local is named cookieCookieType, which repeats itself for no reason, so cookieType is the natural name. In the response parsing, when the result fails, the code gets the ERROR elements from responseDoc and takes the first one's InnerText as Error. The list is named errorF, which says nothing, so errors is clearer.

Both are pure local renames inside their methods. Nothing outside reads them, and the comparison, the colon handling and the Count check stay exactly as they are. The same kind of tidy-up is being done in the login and config code, and those renames likewise change no logic. No new tests are needed. The existing tests for cookie-type matching and for error extraction should still pass unchanged.